The used-materials popup misbehaves in several ways. When an article is picked with no ArticoloIntervento set, the code always builds a fresh ArticoloTemp, so an item that already exists loses its link to the stored row. Adding or saving crashes with a null reference when the chosen article is not among the currently loaded ListArticoli. Saving also fails to find articles whose family or code are padded differently, even though adding finds them. The comment describing the search filter codes is wrong. The popup should keep editing the same row, skip the state check instead of crashing, and match articles the same way in both paths.

When no ArticoloIntervento is set, the selection handler always assigns a new ArticoloLetto_ListItem to ArticoloTemp before splitting item.Value into Famiglia and Code. The comment above it already admits that this drops the quantity set on the earlier object. It drops its Id too, and the Id is what ties the temp item to the stored row. So an edit probably turns into a new record, or fails to update the one the user opened. I only want to create ArticoloTemp when it is null and otherwise reuse the existing instance. The quantity still comes from stepper.Value, so nothing changes on that side.

In the Aggiungi branch, ArticoloFiltro comes from ListArticoli through FirstOrDefault. The list only holds what the last CercaArticoli call loaded under the current status filters, so a miss is realistic. On a miss the code reads ArticoloFiltro.Stato and throws. Famiglia or CodiceArticolo can also be null, and calling Trim on them throws too. I could make a miss fatal or show an error, but the lookup exists only to block articles in the Non_Utilizzabile state. An article outside the loaded list has no known state to block. So I coalesce the two fields to empty strings and read Stato with a null-conditional. A null result then compares unequal to "Non_Utilizzabile", which means the add goes ahead. The check still works for matches, and they are still compared by ToString name. That ties the two enums to the same member name for the unusable state.

The Salva branch does the same lookup without Trim. A value padded on one side and not the other finds nothing there, even though Aggiungi finds it. That miss then hits the same null dereference on Articolo.Stato. I want Salva to trim both sides like Aggiungi and to use the null-conditional on Stato. I won't write the Salva lookup up as null-proof, though. It calls Trim on Famiglia and CodiceArticolo directly, so whether those can be null at that point still needs a look. In both branches, M.Famiglia and M.Code are trimmed without a guard, so list items with null fields would still throw. That needs checking too.

The comment in TxtArticolo_inizioRicercaEvent says "0" searches by description text and "2" by the fourth argument. The intended meanings are "0" barcode, "1" code and "2" description, with the third and fourth Get_ListaArticoli arguments involved. I'll fix the comment only, because the branching on Typesearch itself stays as it is. Whether TxtArticolo_binding really maps the codes this way still needs a look.

Tests should cover several cases. Opening an existing material, changing the article and saving should keep the same ArticoloTemp Id. Adding or saving an article missing from ListArticoli should go through without an exception. An article marked Non_Utilizzabile should still be rejected in both paths. Salva should find an article whose Famiglia or Code carries trailing spaces. Aggiungi should not throw when Famiglia or CodiceArticolo is null.